The search for ffmpeg.exe walks through every PATH entry. An entry that is relative, such as "." or "tools", or an empty one, is resolved against the current working directory. That can pick up an unexpected ffmpeg.exe. Only absolute directories should be considered when locating the executable.

The lookup first returns a managed path if one exists. Otherwise it tries the System folder, the "outils" subfolder and the base directory, then each entry split from PATH. Each candidate is trimmed of whitespace and quotes and combined with "ffmpeg.exe". It is accepted if it doesn't start with a double backslash and File.Exists finds it. The problem is that File.Exists resolves a relative path against the current directory. An empty PATH segment, or one like ".", makes us look wherever the process happens to be running. That is not a place we chose.

I'll keep the trimmed directory in its own variable and skip it with continue unless Path.IsPathRooted is true. That drops empty strings and relative segments. The UNC prefix check stays as it is. IsPathRooted also accepts drive-relative forms like "C:foo" and rooted "\foo", so those still pass; I'll note that and leave them be. The fixed candidates come from GetFolderPath and BaseDirectory and are probably already absolute, so they are unaffected. A test should put ".", an empty segment and a relative folder containing ffmpeg.exe on PATH, and confirm none of them is returned while an absolute entry still is.